The wind data can only be filled in by the demo setup. On the "carico vento" page a person can enter zone, altitude and exposure category, but cannot choose how many wind directions (load conditions) to use. After an edit, the derived velocity, exposure coefficient and pressure are not recomputed either. So a project set up by hand either has no wind conditions or shows stale pressures.

I want the wind page to offer a "numero di condizioni" choice from 0 to 4, with the usual fixed directions. Every wind edit should recompute and redisplay the wind values. The structure computation should then produce one wind load case per direction on every wall.

Today the "dati_calcolo_vento" and "vento_cp" keys fill the property grid through compila_PG1_oggetti with the "vento_" fields and stop there. The list of conditions is built only inside the demo routine, which clears vento_condizioni and adds nvc entries. The directions are 0° and 90°, then 45° for a third when nvc is 3, or 180° and 270° when nvc is 4. After any edit, PG1_dopo_modifica only handles joints and walls, so vento_calcola never runs for a wind edit and the page keeps showing old values.

I will move that loop onto clParCalcolo as a method taking nvc, and have the demo call it with 2. That way the grid and the demo build identical conditions, numbered from 1 and with the same descriptions, and the direction rules live in one place. On the wind page I add a category "direzioni e condizioni di carico" with an enum item tagged "vento_condizioni". Its choices run from 0 to Math.Max(4, nvc), so a project that already has more than four conditions still shows its real count. The change handler for the wind keys reacts only to that tag. It converts the value through func_converti_string_to_int on its string form, since the grid hands back an object, and rebuilds the list. The ordinary wind fields are probably committed by the generic field handling before this switch; that still needs a look. Changing the count clears the old conditions, which is acceptable because they carry nothing but number, direction and description.

For wind keys, PG1_dopo_modifica will call vento_calcola, rebuild the page with compila_PG1(key, 0, 0) and return early, so the joint and wall redraw logic is skipped. While I am in the wall page code, I also call imposta_toolbar_PF for the selected wall so its strip shows that wall's commands.

The test should drive the UI rather than the demo. It selects the "carico vento" node in TV1 and commits zone 3, 200 m, exposure III and 2 conditions through PG1. It then checks that the directions are 0 and 90 and that pressure divided by cp equals 0.625·vb²·ce. After computing the structure it checks that no "controllo dati carico vento" warning appears, that load cases vento-0 and vento-1 exist, and that every wall carries the tag-vento-1 action.